When uploading a file, the client takes the file name from the path by splitting only on backslashes. On Android and other Unix-style paths such as "/sdcard/a.jpg", the whole path is sent as the file name. Uploads should send only the last path segment, whichever separator the path uses.

In this request, fileName is `filePath.Split('\\').Last()`. The comment next to it says plainly that a path with no backslash goes out whole as the file name. On a device, paths use forward slashes, so the server receives something like "/storage/emulated/0/song.mp3" as the upload's name instead of "song.mp3". The fix is to split on both '\\' and '/' and keep the last piece. That is the smallest change, and it matches what the sibling upload requests (avatar, cover, attachments, track) are getting. I am keeping the same split-and-Last idiom rather than switching to Path.GetFileName. Path.GetFileName's handling of backslashes depends on the platform, and splitting on both characters explicitly behaves the same everywhere.

The MIME lookup stays as it is: it still uses the text after the last dot of the full path. A dotted directory with an extensionless file name therefore still feeds the wrong text to the lookup. A path ending in a separator yields an empty name. I need to update the comment. A test should pin down that "/sdcard/a.mp3", "C:\\x\\a.mp3" and a mixed path all give "a.mp3", and that a bare "a.mp3" stays unchanged.